The helper that launches the watched application takes a parameter called `processName`, but it actually receives a full path to the executable. The name misleads anyone reading or calling it. It should be renamed to say it is a path, with its documentation updated to match, and with no change in behaviour.

`startNewTask` builds a `Process` whose `StartInfo.FileName` is set from its string argument. Its arguments are `DDSHelper.WatchedProcessArguments` with commas replaced by spaces. The summary comment already says it opens an application at a given path. Even so, the parameter is named `processName` and the XML param tag repeats that name. That suggests a bare process name, like the kind used to look up running processes, when what `FileName` gets here is the location of the executable.

I'll rename the parameter to `processPath` in the signature, the `<param>` tag and the `FileName` assignment. Those are the only places it is used in the method. This is a pure rename and changes nothing at runtime. Being private and static does not make callers pass the argument by position. I still want to check whether any of them use a named argument with `processName:`, because that would stop compiling. No new test is needed beyond confirming the build succeeds and the watched process still launches.